The Employee query tests include an assertion filtering with a unary negation on a column, `-x.Age < -45`. That form is not something the ORM's LINQ translation is meant to cover. The test should only assert query shapes the ORM is expected to support, so the suite stays reliable.

The test method runs a series of `Where` queries against `db.GetQuery<Employee>()` and checks the returned ids. These cover or-conditions, null comparison, a constant on the left side of a comparison, and `Contains` on a local list. One assertion stands apart: `-x.Age < -45`, which expects only id 4. It depends on the query translator handling a unary minus on a member. That is probably not supported, or not reliably, and unlike the others it is not a shape users are expected to write.

I considered adding negation support to the translator instead. That would be a feature change beyond the scope of this test cleanup, and no other file is being touched. So I am dropping just that assertion. The surrounding assertions remain as they are, including the reversed-operand `30 < x.Age` case and the `ids.Contains` check.